Our drop-down list control misbehaves when fed its list of entries: values and change notifications do not reliably come through, especially when the control is not yet on a form. Selecting an entry should always yield that entry's value, and listeners should be told exactly once per new selection.

Today the list setter binds the array as a data source: it clears DataSource, sets DisplayMember to "Display" and ValueMember to "Value", then rebinds. Value simply returns the base SelectedValue, and ValueChanged is raised from OnSelectedValueChanged. That depends on WinForms data binding. It probably only works once the control has a binding context, and rebinding can fire selection events in the middle of the setter. I will fill Items directly from the list and keep DisplayMember so each entry still shows its Display text. Value will then read list[SelectedIndex].Value, guarded so that an index below zero or past list.Length gives null.

Without a data source, the base SelectedValue is no longer meaningful, so I hide it with a read-only property that returns Value. SelectedValueChanged may not be raised on its own for an unbound list. I track whether it fired during OnSelectedIndexChanged, raise it myself only if it did not, and raise ValueChanged from the index change. The Value setter still needs a look to confirm it selects by index and does not go through the base SelectedValue. A test should assign a list, select an entry, and check that Value and SelectedValue match that entry's Value. It should also check that ValueChanged and SelectedValueChanged each fire once, and that reassigning the list or having no selection gives null.